The generated Ebx type classes in the Sdk.Ebx namespace, such as CryoBlendDesc, are hard to read. Every class and field metadata attribute wraps its numeric arguments in explicit casts like (ushort) and (byte), and some files also cast the offset to System.UInt32. The result is long, noisy lines that are tiresome to review and to compare between files. I want these attribute arguments written as plain literals, and I want it done the same way across the affected type files. The type flags, alignment, size, offsets and array flags that reflection sees must not change at all.

In CryoBlendDesc, the class carries an EbxClassMetaAttribute built from a cast ushort type code (16418), a cast byte alignment (4), a cast ushort size (64) and the "RuntimeGeneratedTexturesShared" string. Each property carries an EbxFieldMetaAttribute built from a cast ushort type code (16418, 16517 or 16547), an offset already written with a u suffix (0u through 63u), a null type, false, and a cast ushort 0 at the end. The casts add nothing. They make every attribute line longer and hide the numbers that actually matter in the generated code.

The casts are redundant because C# converts a constant int expression implicitly to ushort or byte when the value fits in the target range. Every value here fits. The type codes are at most 16547, under the ushort limit. The alignment is 4 and the size is 64. The trailing argument is 0. Removing the casts therefore produces the same constant values in the attribute metadata. The HashAttribute and FieldIndexAttribute arguments are already plain ints, so they stay as they are.

One risk needs checking before I rely on that. Overload resolution on the attribute constructors must still pick the same constructor. If EbxClassMetaAttribute or EbxFieldMetaAttribute had an overload taking int in those positions, plain literals could bind to it instead of the ushort/byte constructor. That could change which values get stored, or make the call ambiguous. I need to look at the constructor definitions. With a single constructor per attribute, this concern goes away.

I am keeping the u suffix on the offsets in this file. It is already short and reads naturally, and dropping it would only matter if it caused a conversion problem, which it does not. The null for the type argument also stays as it is. In the other type files touched alongside this one, I am dropping the System.UInt32 offset casts, but the (System.Type)null casts remain there. That way the change is limited to the numeric casts and I am not also changing how null binds in the same pass. The same cleanup has to go through the sibling files: CryoQuadLayer, CryoProjectedLayer, CryoTextureResourceMap and its item class, CryoTextureRecipeCache, CryoTextureRecipeDatabase and CryoAdjustmentHSL. Otherwise the style drifts between files again. The generator that writes these files probably needs the same adjustment, or the casts will come back on the next run. That still needs a look.

There is one edge case worth stating. Without the casts, a literal outside the ushort or byte range fails to compile, where an explicit cast in a constant context would also be rejected unless it were unchecked. So the behaviour for bad values is, if anything, stricter, and nothing is silently truncated. The array-type fields in the other files, with type code 68 and trailing 34 or 49, follow the same rule, because those values fit too.

The compiler is the first gate, and a clean build with no ambiguity errors covers most of the risk. Beyond that, a test should use reflection on CryoBlendDesc and a few sibling classes. It should read the EbxClassMetaAttribute and each property's EbxFieldMetaAttribute and assert the exact values: type 16418, alignment 4 and size 64 for the class, and, for example, type 16517 with offset 32 for BlendMode and type 16547 with offset 63 for ColorWriteRedEnable. That pins down that removing the casts left the metadata unchanged.